Resuming a level after pausing brings back the "Ready" flyer, even though it finished and hid itself once play began. After resume, only what was on screen before the pause should come back. The pause test should cover this case.

PauseButtonStopsTheClockUntilResume currently taps pauseBtn right after Mission(0, 1). At that point the Ready/Go intro is probably still running, so the test never checks a pause that happens after the flyer has hidden itself. The likely cause is that resume, or the popup closing, turns the game's views back on in bulk. That would also turn on a flyer that had switched itself off. The fix belongs in the game's pause and resume handling, which still needs a look. Any fix there has to keep the clock stopped during pause and running again after resume.

In the test I first use Play.Until to wait for the text "Go: Go!", with a limit of 5. Then I run 1.5 more seconds so the flyer has finished and hidden. After that comes the existing pause, resume and clock checks. The new assertion is that GameHost.Show() no longer contains "text Ready". Host.Errors should stay empty.